Many internal helpers still have opaque short names such as cre, crl, crr, cyj, cyl and the czb/cza family. Readers can't tell what they do without opening each body. I want each renamed for what it does, with the behaviour and the tests' expected values kept exactly as they are.

Right now cre replaces separator characters in a NUL-terminated string and ignores a null pointer. crl computes a number from two remainders of x. crr reports whether the embedded player at offset 48 is playing. cyj is a thread procedure that returns 1 for a null parameter and otherwise calls cym and returns 0. I'm giving these descriptive names. Where a name matches an existing helper for another type, I'm reusing it as an overload rather than inventing a prefixed variant: crl becomes ComputeCheck beside the ModelManager* one, and crr becomes IsPlaying beside the CAudioPlayer* one.

Overloading has one catch. ComputeCheck(null, …) becomes ambiguous, so the test has to cast null to COwvPool* or ModelManager*. The bodies stay the same. Every caller and every doc comment that mentions the old names (cym, for example) needs updating, including probably some in other files. The tests should still pin the sanitized "a-b-c_d-e-f", 844438 for input 100, and 2020/2029 from the ModelManager overload.